The ClickMan passenger code uses meaningless local names: `array` for the list of character markers, `num` for the range limit, and `num2` for the chosen destination port. That makes the selection and destination logic hard to read and review. Give these locals names that say what they hold, as we are doing across the other gameplay scripts. Behaviour must not change at all: same tags, same ranges, same retry loop.

In the click handler, ClickMan points the camera at its parent. It then finds every object tagged "character" into a local called `array` and turns each renderer back on before hiding its own, so only the selected passenger's marker stays hidden. In the generation routine, `_charData[0]` gets a random state of 1, 2 or 3. A float `num` holds the distance limit: 2500, or 3200 when `Simulation._boat_type > 1`. An int `num2` is then drawn repeatedly from `Random.Range(0, Simulation._totalPorts)` until it lies closer than that limit to the current port and is not the current port. It is then appended to `_charData`.

The trouble is only readability. `num` and `num2` hide that one is a range limit and the other is a destination port index. I'll rename them to `maxDistance` and `destination`, and rename `array` to `characters`, matching the other scripts where `array`, `num`, `xx` and similar are being replaced. I'm deliberately not restructuring anything. The negated `!(... >= ...)` comparison stays exactly as it is. So does the `while (true)` loop, even though it never ends when no other port is in range, for example with one port. Rewriting either would mix a behaviour change into a rename.

These are method locals, so nothing outside the file refers to them, and each rename has to hit every use site. A test should confirm that generation still appends the destination first and then five values. The destination must never be the current port and must lie within 2500 or 3200 depending on boat type. A click must still re-enable all other character renderers while disabling this one.